When switching scene categories on the home window, the scene list can be reloaded with the previous category's filter conditions. Also, the cache status group keeps showing the old selection instead of "All". Category switches should start from a clean filter and have the cache group show that reset.

In the category switch handler, I currently set WindowHome.Instance.CurrentSceneCategory first and only then call ResetCurrentSceneCondition. The existing comment covers only the groups rebuilding. Setting the category probably clears any active search, and clearing a search also triggers a scene reload. That reload runs while the old conditions are still in place, so it fetches with stale filters. The simplest fix is to reset the conditions before assigning the category, so every reload that follows sees clean conditions. I'll update the comment to name both triggers.

The group setup already toggles _parentC (cache) and _parentD (sort) off in development mode. It never resets the cache group's displayed standard, though. After a reset, _parentC should show GroupStandard.CachedStatus, the "All" option that matches the reset condition. I set it right next to the visibility toggle, as _parentB.Standard is set nearby. Setting Standard may itself trigger a reload, which I still need to check.

A test should switch categories with a search and a cache filter active. It should then confirm that no reload uses the old conditions and that the cache group shows the all status.